CategoryUI and FuelInventoryUI both build their list cells with the same five steps: instantiate the prefab, name the cell, set its index, make it non-draggable, and forward its clicks. Keeping these copies in step is error-prone. List cells should be set up in one place, so both lists behave the same.

Right now CategoryUI's loop instantiates cellPrefab under its transform, then sets the cell's name to name + i, calls SetIndex(i) and SetDragability(false), and subscribes a lambda to itemSelected that invokes recipeClicked. FuelInventoryUI repeats the same block, forwarding to cellClicked instead. Only the parent, name prefix, index and click target differ, so I'm adding a static factory on InventoryCellUI that takes those as arguments and returns the configured cell. A shared base class for the two list UIs would work too, but it's heavier. The setup describes the cell itself, so it belongs on the cell class.

The per-list steps stay where they are. For CategoryUI that is ChangeItem with the recipe icon and quantity, plus the cost <= 0 unlock. For FuelInventoryUI it is deactivating the cell. The lambda still reads recipeClicked when it fires, not when it is subscribed, so later subscribers still receive clicks. The factory needs System's Action, so I should check that InventoryCellUI imports it. A test should check that a created cell has the name prefix plus index and cannot be dragged. Clicking it should pass its index to the list's event.